The deprecated limited-time-offer parser no longer builds against the current app singleton. The members it reaches through BingoPop.Get() for time, reward groups and inventory now have different names and paths. The offer store type this parser fills is also expected to be defined next to the parser, and it is not. The code should compile again and keep exactly its current behaviour: date parsing with its fallbacks, the active-offer filter, and the analytics reward logging. The deprecated code still runs, and other deprecated files are being moved to the same members alongside it.

This parser reads server records into DynamicLimitedOfferData entries keyed by offer id. It parses start_at and end_at through the app's time helper. An unparsable start falls back to DateTime.MaxValue and an unparsable end to DateTime.MinValue, so a bad date keeps the offer from ever looking current. It lists an offer only when it is active and its userEnd is after the current UTC time. When logging analytics it looks up the offer's reward group and scales "tokens" and "cash" rewards by the purchase scale for the player's inventory level. Every one of these steps goes through BingoPop.Get(), using time, rewardGroups and networkDataController.Inventory.

The singleton now exposes these as m_time, m_rewardGroups and a direct Inventory. The old names no longer resolve, so the file fails to build. The fix is to rename each access. I'll keep purchaseScales unchanged, since that member still resolves as before. I don't want to add compatibility properties on BingoPop to keep the old names working. Other files, such as LTOView and the deprecated farm collection code, are moving to the new members too, so doing the same here keeps everything consistent. Going through Inventory directly should also be the same object as the old networkDataController.Inventory, though I still need to check that it isn't a different instance or lazily created at some other point.

The file also needs the offer store type, NDDynamicLimitedOfferStore. It is a NetworkDataStore that holds an idToOffer dictionary from string to DynamicLimitedOfferData. I'll declare it in this file's namespace so the parser and its callers resolve it here. I still need to check that no other declaration of it is left elsewhere, or there will be a duplicate-type error.

There should be no change in behaviour, so a test should pin down the edge cases. An unparsable start_at should give MaxValue and an unparsable end_at MinValue. An offer whose userEnd equals the current time should be excluded, because the comparison is strictly greater. For a reward group containing tokens or cash, the logged quantity should still be multiplied by the scale for the inventory's Level. The remaining callers across the project need a compile check as well.